Some internal callers need to convert a cell value to an integer or a double with formula error reporting, and to round a number to a given count of digits. The shared conversion and rounding helpers are private, so other code cannot reach them and might duplicate their logic.

In this region of the class, a block of one-line internal members already exposes private helpers to other internal code. BuildRoute forwards to ReadFile, IsSame forwards to Splice, and ExternalIpEnv returns Unmanaged. Three helpers lack such a forwarder: SpecTestSub, which gives an int plus a TFlxFormulaErrorValue; TryHandleChar, which gives a double and takes a Dates1904 flag; and GetComment, which takes a value and a digit count. The names are unclear, but the signatures match what callers need.

I will follow the existing pattern and add three thin internal forwarders, StartTotal, ReadLines and StartPeek, inside the same region. The alternative of widening the private methods' access would break the style this block sets. Each forwarder passes its arguments and out parameters through unchanged, so the Dates1904 handling and error reporting stay exactly as the helpers define them. Callers still need checking for signature matches. A test should confirm each forwarder returns the same result, out values and error as a direct call, including error inputs and the Dates1904 case.